The flag named `descriptor` is used for two unrelated things in this form's code. In the upload routine it marks that the device has answered with '#'. In the hex-file parsing it marks that the end-of-file record ":00000001FF" has been reached. The name describes neither, which makes both loops harder to read and maintain. Give each flag a name that says what it tracks, with no change in behaviour.

In the upload routine, `descriptor` starts false. The do/while loop keeps polling the serial port, waiting for '>' and answering '<'. The flag goes true only when a read byte equals '#', and the loop repeats while `!descriptor`. So it really means the device acknowledged the handshake, and I'll call it `acknowledged`.

In the file-open path, a second local `descriptor` is declared next to `exit`. It is set when a line starts with ":00000001FF", which is the Intel HEX end-of-file record. Later it triggers padding the last page with zeros. That is an end-record marker, so `endRecord` fits. The two variables live in separate methods, so renaming one cannot clash with the other. I only need to update every use within each scope: the declaration, the assignment and the test.

I'm keeping this a pure rename. I won't restructure the loops, such as making the swallowed-timeout polling explicit or merging the flag with `exit`, because that would mix behaviour changes into a readability fix. Checking that it still builds is the main verification. A regression check would confirm that the handshake still ends on '#' and that a file ending in ":00000001FF" still pads its final page.